The order detail tabs in the Plan pages ("material", "stocks", "viztasks") still build the older PlanOrderMaterial, PlanOrderStocks and PlanOrderVizTasks components. The 计划 pages have since moved on to other components. Both areas should show the same current components, so users see consistent stock, material and purchase-estimate views.

Right now the switch on the tab name fills `info` with a RenderFragment. For "material" it opens PlanOrderMaterial, for "stocks" PlanOrderStocks, and for "viztasks" PlanOrderVizTasks, and each gets `partid`. The matching page under punch.Razor.Pages.计划 is being changed so its "viztasks" tab opens 原料.采购测算图示 in place of 库存订单工程. This Plan page should follow so the two stay in step. I'll point "material" at 计划.库存订单原料, "stocks" at 计划.库存订单库存, and "viztasks" at 原料.采购测算图示. That is the same purchase-estimate view the 计划 page now uses.

I'll keep `nameof(...partid)` rather than switch to the string "partid" the other page uses. That way a missing or renamed parameter fails at compile time. I still need to check that each target component declares a public `partid` parameter of the type this page passes. I also need to check that the namespace-qualified names resolve from punch.Razor.Pages.Plan. Whether the old PlanOrder* components can be deleted depends on other references, which I still need to look for. A render test per tab value should pin down which component appears and that it receives `partid`.